The try-again screen script is hard to read because several local names are cryptic or misspelled. The upgrade button field carries a stray doubled letter, and the coin-award calculation after a run uses abbreviations like "kmm", "overta" and "timebous" that hide what each term means. I want these names to say plainly what they hold: the upgrade button, and the distance, overtake and time bonuses. Behaviour and the coin total must stay exactly the same. The point is to make later edits to the reward formula less error-prone.

Right now the script keeps the upgrade button in a private GUITexture field named UpgradeNoww. Start assigns it via GUIItils.FindAndFit("upragdebtn"), and the touch handler tests its screen rect to set showupgradefromtry, clear Loading.loadNow and point Loading.levelName at "NewMenu". Separately, the coin reward computes three floats: LevelDistance times 10, CloseOverTakes times 50, and 10 times the elapsed seconds taken from camfollow's minutes and seconds. These are summed with carControlls.mee.levelScore into MenuPage.TotalCoins, which is then shown and saved to PlayerPrefs. The names kmm, overta and timebous say little and invite typos when someone adjusts the weights.

This is a pure rename. The field is private, so dropping the extra "w" from UpgradeNoww only touches its declaration, the assignment in Start and the rect check; nothing outside this class can reference it. I'll rename the three locals to distanceBonus, overtakeBonus and timeBonus. I'm deliberately leaving the string "upragdebtn" alone even though it looks misspelled: it is a lookup key for a scene object, and changing it would break FindAndFit unless the object were renamed too. Likewise carControlls, GUIItils, leadrGui and the public static showupgradefromtry stay as they are, since they are referenced elsewhere or are out of scope for this tidy-up.

The arithmetic, operand order and casts remain identical, so the total written to gameEnum.TotalCoins cannot change. A check worth doing is simply that the project compiles and that, for a given distance, overtake count and time, the saved coin total matches what it was before, and that tapping the upgrade button still routes to the menu.